The prize pool war help window test only checks the first opening, when the rules text comes from the server. Nothing checks that opening the window a second time shows the cached rules text. I want that covered so a regression on reopen gets caught.

The existing test opens PrizePoolWarHelpWindow and waits for the text child at "window/TableList/Viewport/Content/Text" to read "Prize pool rules from the server". It also asserts that DataModule<DataPrizePoolWar>.Instance.helpContent holds that string, then closes the window. So the cache is filled, but nothing proves the window reads it back when opened again. That is the path most likely to break quietly, for example if the window only fills its text in a server-response callback.

I will extend the same test instead of writing a new one, because the cache is already filled at that point and no extra setup is needed. I reopen the window with AddWindow using KeepCurWin, wait for Find to return it, give it two frames, and then assert the text directly without a Wait. A Wait would still pass if the text arrived late from a second server reply. The direct check is meant to pin down that the cached value shows right away. Then I close the window.